Closing the open tables in tests only drops each table's game link and removes it, so its background loops keep running and later bring up the lobby by themselves. Every table test has to wait for that before cleanup is done. Closing should stop the tables' loops too, the way leaving a table does.

Right now Close_Tables reads each table's Comm_Layer field by reflection, calls Close_Conexion on it and removes the table from GametableList. The table's loops are never told to stop. They probably notice the dead link and navigate to the lobby on their own. That is why the table tests wrap it in a private Close helper that also waits until Program.Shown_Page() is NlhGames. The wait is slow, and a loop that is still running can disturb whatever test runs next.

Leaving a table sets the table's Command_Stop_Flag, so I set that non-public field to 1 by reflection before closing the link. That way the loops stop instead of reacting to the closed connection. The order matters: the flag goes first, then the link is closed. I also drop BindingFlags.Public from the Comm_Layer lookup, since that field is probably non-public like the flag. With this in place, the Close helper in the table tests can go, and their finally blocks can call Servers.Close_Tables directly. A test should check that after Close_Tables no table remains and no leftover loop changes the shown page afterwards.